In the stock report screen (frmCR_Estoque, opened from the ribbon), the store picker and the supplier picker are not behaving. When the user picks "by store", the store list should offer every store active in the back office. Choosing one store should limit the per-brand stock totals to that store's quantities only. The supplier picker should show the supplier's trade name, not a code or blank text. Without this, users cannot read stock for a single store or tell which supplier is selected. A regression test should cover both behaviours.

The stock report form lets the user pick a brand in LookUpEdit1, choose a store mode through optLoja, tick stores in the checked list cmbLoja, and press cmdFiltrar. That fills tbestoque_por_marca with a modelo_descricao and total_estoque per model. The existing tests in this class already drive the form through pela_ribbon and read that table, so the machinery is there. What is missing is confidence in two pieces. The store list has to be populated from the loja table and filtered on ativoretaguarda. The ticked store has to be applied to the stock sum, and the supplier lookup LookUpEdit2 has to display the fantasia column. I still need to check the form code itself to confirm which part is broken. Probably the store list is empty or its checked values are not read when the query is built, and the supplier lookup has no display member set.

I'd rather pin this with a test that goes through the real ribbon entry, BarButtonItem180, than test a query helper alone. The bug is about what the user sees and picks. A unit test on SQL would not catch a wrong DisplayMember or a list that is never filled.

The test data needs to isolate the behaviour. I create a brand with a unique timestamped name so the brand filter returns only my model, "MODELO LOJA". Then I add one product under it and make sure store 1 is active. I add a second active store and put stock of 4 in store 1 and 5 in the second store for the same product. If the store filter is ignored the total comes out as 9. If it is applied to store 1 the total is 4. So the assertion on "MODELO LOJA:4;" tells the two cases apart. The second store gets the brand name as its fantasia, which keeps its lookup unique.

For the supplier, I can't assume a fornecedor row exists in the test database, so I insert one only when the table is empty. I then expect the picker's text to equal the first fantasia in alphabetical order. That assumes the form selects the first supplier by fantasia by default. I should check this in the form and adjust either the form or the expectation if it orders differently.

The test also asserts that wl_mensagens stays empty, so no message box fires during filtering. It checks that the second store's code appears in the cmbLoja items, which shows the list is loaded from active stores rather than a fixed set. It checks the single-store total. It checks the supplier name. Comparing item values with "= 1" relies on loose typing in VB, which is fine here. The form changes, meaning loading stores, honouring the checked ones in the query, and binding the supplier display, will be made in the form alongside the test.